When the booking query methods are called with no column list (null or empty), the SQL they build is not the same shape as the query for an explicit column list: it closes its own From clause early. Requesting all columns should give every base-table column plus whatever the rest of the query normally contributes.

Today, in both builders (the one writing to sql and the one writing to sql2), the null-or-empty aColumns branch writes " * " and then its own " From " + JW_SeniorBooking.TableName + " as 表1 ". The else branch and the code after the if/else probably go on to add more select expressions, then the From clause and any joins or conditions. So the all-columns case probably either skips those extra columns or produces a second From and invalid SQL. I want the branch to choose only the column part and let the shared code finish the statement, so I reduce it to " *, ". That way "表1" and its From clause come from one place.

The trailing comma only works if the shared code always adds at least one more select expression before From. I still need to check that in both methods. Otherwise this creates a syntax error instead of fixing one. A test should call both methods with null and with an empty array, check that the SQL runs, and check that it returns every base column plus the extra fields. It should also check that the explicit-column path is unchanged.